When the app starts, it does not come up in the same state as a freshly created drawing, and its initial zoom does not match what the new-document command sets up. It should start as a clean new drawing at the usual new-document scale, and the window title should still show the version.

Today the Load handler sets VERSION and Me.Text near the top, then prepares the KihonFolder directory, reads the environment files and 読込記録読込, and goes on to the room-name lists. It never resets the drawing to a new document, so startup state depends on whatever the fields default to. The scale is also not set from HyojunBairitu the way the new-document action sets it. The comment I'm adding notes that the other Check5 tools call FileSinki in their Load, so this one should do the same.

I'll call FileNew() after the settings and read-history are loaded, because HyojunBairitu probably comes from that configuration. Then I'll set scaleFactor = HyojunBairitu * 0.005 + 0.023, copying the formula from the new-document operation. FileNew may overwrite the form caption, so I'm moving the Me.Text assignment to after that call. A test should check that on launch the title shows "壁Ｃｈｅｃｋ５ ver" plus the version, the drawing is empty, and the zoom equals what the new-document command produces.